Editing a dispenser from the edit form wipes out data the form never shows. The service dates, which the technical service records, get overwritten with whatever the form sends, which is usually empty or stale. Saving a dispenser edit should change only the fields the form actually edits. State, location, condition, service dates, client, plan and installation date must stay as they are, because other workflows own them and losing them corrupts service history.

Right now Update_Dispenser builds its SET clause from COLUMNAS. It splits the list on ", " and drops only the columns whose names start with "estado", "ubicacion" or "condicion". Every other column in COLUMNAS is written from the DTO. The service dates the technical service maintains are not filtered out, so an edit from a form that doesn't carry them probably sends nulls or old values and overwrites them. Depending on what COLUMNAS contains, the client, plan and installation date set by the assignments may also be hit; that needs a check. The root cause is that the update writes "everything except a blacklist", and the blacklist is incomplete.

I could add more prefixes to the Where filter, but that stays fragile. Any column added to COLUMNAS later would silently become editable, and prefix matching can catch or miss columns by accident. Instead I'll write an explicit SET list of exactly the fields the form edits: numeroInterno, numeroSerie, tipoDispenser_ids, codigoCarcaDispenser_ids, marcaDispenser, tipoContratoActual_ids, observaciones, fechaDeNuevo, fechaDeCompra, mesesEntreSanitizaciones, sanitizacionPorCliente, diasEntreSanitizacionesPorCliente and color_ids. Each parameter name must match a DTO property. I'll keep the "id = @id AND eliminado = 0" guard and the "No existe el dispenser" exception, and update the comment.

A test should create a dispenser, set its service dates, state, location and assignment fields, and then call Update_Dispenser with a DTO where those fields are empty. It should check that the protected fields are unchanged while the editable ones are updated. It should also check that an unknown id or a deleted dispenser still throws.